The 26QB challan AJAX page misbehaves when requests overlap or carry odd values. Posted data always goes to one fixed text file in the site folder, and the "all challans" zip always goes to one fixed name, so simultaneous users can read each other's data, and the files stay on disk afterwards. File names are built straight from request values such as CPIN, code number and client id, so a value containing folder parts can point outside the intended directory. Responses also leave the browser to guess their type. Each request should use only its own files, clean them up, stay inside the expected folders, and declare plain text.

Right now `ReadingPostData` saves the uploaded file, or the URL-decoded request body, to `MapPath("Output16BFile.txt")`. The main handler then reads that same path again before calling `usp_cr_Form26QB`. Because the name is fixed and sits in the application folder, two requests that arrive close together write to and read from one file, and one user's payload can end up in another user's database call. Nothing deletes it after it is read. The mailing branch has the same problem: it writes the combined archive to `AllChallanPdf.zip` in the PData directory, reads it back, and leaves it there, so a concurrent mail of all challans could pick up the wrong archive.

I want each request to have its own scratch file. I'll add a `postDataPath` field and have `ReadingPostData` fill it from `Path.GetTempFileName()`. That gives a unique file outside the web root with no naming scheme of my own. Both the upload branch and the body branch write there. The caller reads `postDataPath` in place of the mapped path and deletes the file right after `File.ReadAllText`. `GetTempFileName` creates an empty file, so the existing `File.Exists`/`File.Delete` before `WriteAllText` in the body branch still works unchanged. For the zip I'll put a `Guid.NewGuid().ToString("N")` prefix on the disk name and delete it once its bytes are in memory. The attachment the recipient sees is still called `AllChallanPdf.zip`.

File names built from request data are the other issue. `CPIN`, each entry of `strCPIN`, `codeNo` and `strClientId` go straight into `Path.Combine` with the PData directory. If one of them contains directory separators or parent segments, the read or the delete lands somewhere other than that directory. I'll wrap each value in `Path.GetFileName` before joining it. For ordinary values without separators, which is the normal case, the result is the same string, so existing PDFs and XML files resolve as they do now. I'm leaving the attachment name `CPIN + ".pdf"` alone, since it only labels the mail part. One edge case to note: a value ending in a separator becomes empty, so the lookup becomes something like `_code.pdf` and `File.ReadAllBytes` probably fails rather than reaching elsewhere. That seems acceptable.

For the text responses, I'll set `Response.ContentType = "text/plain"` and add the `X-Content-Type-Options: nosniff` header once the financial-year handling is done, before the branches start writing output. That way the browser doesn't guess a type from the content. I still need to check that no later branch in this method sets a different content type and expects it to hold, and that the client-side caller doesn't rely on the current type.

One remaining gap is cleanup on failure. If something throws between writing the temp post file and the `File.Delete` after reading it, or between writing and reading the zip, the file stays behind. The temp directory is a better place for leftovers than the site folder, but a try/finally would be cleaner, and I may add one if it fits the method's existing error handling. I should also keep in mind that a local `path1` shadows the field of the same name in these methods. I'm not changing that.

Tests should cover these points. Two overlapping 26QB posts with different payloads each reach the stored procedure with their own data. After a request, no `Output16BFile.txt` exists in the page folder and the temp post file is gone. Mailing all challans twice leaves no zip in the PData directory and attaches the right PDFs each time. A CPIN or client id containing parent-directory segments resolves only to a file name inside the PData directory. The response carries `text/plain` with nosniff.